Nothing in the sound test scene covers a TEPlaySound that has no clips assigned. A timed event with an empty sound list may throw or misbehave when it fires. I want the cue to include such an event, and it should run without errors while the rest of the timeline plays normally.

In the setup for J20SoundTests, the cue timeline currently runs a fade and a sound cue at 0.5f, then a particle burst at 1f. Every sound event in that timeline has clips, so nothing exercises a TEPlaySound whose sound list is empty. That case probably goes through a separate path in TEPlaySound, such as picking a random clip or indexing into the array, which could throw or log on an empty list. The fix belongs in TEPlaySound itself. That is one of the other files, and I still need to look at how it handles an empty or null list.

For the test, I add an empty TEPlaySound named "NoSounds" through Cue.Add and schedule it at 0.6f. That is after the other 0.5f events and before the 1f burst. If the silent event throws or stops the timeline, the burst at 1f would not happen, so the test should check that the burst still fires and that no errors are logged.